The APP and RESP template classes no longer compile. Several partial-class files each declare the same private fields, such as the runtime reference and the cached CMP sum totals. The templates need to build again, with each of these fields declared exactly once.

Tmpl_FLC170PG_005FAPP_002Edocx is a partial class spread over several files. This part declares _rt, _PersExpendAppCMP_Sum and _RentMortTotalCMP_Sum. Other parts of the same class declare _rt and _RentMortTotalCMP_Sum again. The RESP class has the same problem with _rt, _PersExpendRespCMP_Sum and _RentMortTotalRespCMP_Sum. C# rejects a member defined twice across the parts of one type, so the build fails. I will remove the redundant declarations from the scripts and conditions parts. Each field will then live in one place, probably a shared part of the class that I still need to check. I prefer this to renaming the fields per file, because the scripts and the _If methods must all share one runtime and one set of cached totals.

There is one edge case. The declarations I am removing here initialise the sums to NumberValue.Unanswered, and the other copies had no initialiser. I need to confirm the single surviving declaration still starts at Unanswered, because the RentMortTotalCMP_Sum accessor returns that field as-is. A test should confirm that both templates compile. It should also confirm that the cached sums read as Unanswered before any repeat runs.